Several utility helpers misbehave under conditions the tests never exercise. MD5 hashes of different non-ASCII strings come out identical. A size-limited queue shared by two writers can trim the same excess item twice. Error log rows for custom messages lose their message and details. Buffered file appends can go missing while the background writer flushes, or interact badly with a pending overwrite. EnsureDirectoryExists gives the wrong answer for a bare file name. Each of these should be fixed, and tests should pin down the corrected behaviour so it does not regress.

I am fixing a batch of helpers and want the test file to hold each fix in place. CreateMD5 encodes its input as ASCII, so every non-ASCII character becomes '?'. That makes "ä" and "ö" hash the same. Switching to UTF-8 keeps ASCII input byte-for-byte identical, so the existing "abc" expectation of 900150983CD24FB0D6963F7D28E17F72 still holds. A NotEqual assertion on the two umlauts is enough to catch a relapse. In SizeLimitedQueue.Enqueue, the base enqueue and the trimming loop take the lock separately. Two writers on a queue with MaxSize 0 can both see Count above the limit and both call Dequeue, and one of them then probably hits an empty queue. Holding one lock around the add and the trim fixes this. The test runs two tasks of 100000 enqueues each on a MaxSize 0 queue, waits for both, and expects Count to be 0 with no exception.

ErrorLogger only fills Command and StdIn when the entry carries an exception. A custom message added through AddError leaves both columns empty in its row. I am adding an else branch that writes CustomMessage and AdditionalData. The existing table test probably already queues a "custom"/"details" error after the broken one, so I can assert on rows[1]. I should check the order in which the rows come out of the queue.

For RobustFile, Flush takes the buffers and writes them, but a writer can still add text to a buffer after it has been taken. That text is then probably lost. Taking the buffers under the same lock the writers hold closes that gap. To test it, I append "x\n" 20000 times with buffering on, then make one unbuffered empty append, and expect exactly 20000 lines. That is a probabilistic check, but the volume should give the background writer plenty of chances to interleave. The second case is an append made on top of a pending overwrite. It should land after the new content, and the overwrite should still replace the file, so OverwriteWith("new") followed by Append(" more") and Flush must give exactly "new more". That needs a careful look at how the buffer records the overwrite flag when text is appended.

EnsureDirectoryExists("file.txt") has no directory part. The directory it lives in is the current one and already exists, so the call should probably return true, while the empty string keeps returning false. The other fixes have no test here: the CreateNew use in the temp-name helper, the backslash-terminated path prefix check, and disposing processes and the SHA-256 algorithm. They are hard to reproduce in a unit test, and the code comments carry the intent for the first two of them.